When two logins or two forced writes are in flight on the shared login service client at once, the replies get mixed up. Every subscribed completion handler runs for every reply, so a view model can take another call's user, or one call's handler unsubscribes on a reply that was not its own. Each asynchronous call needs to deliver its reply only to the caller that sent it, so concurrent loads and writes each land on the right view model.

Today the proxy's UserLoginAsync and WriteUserAsync pass null as the user state to base.InvokeAsync. The completion event carries nothing that links a reply to the call that sent it. In the core code each call subscribes its own lambda to UserLoginCompleted or WriteUserCompleted and removes it on the first reply. With two calls pending, the first reply runs both handlers. Both unsubscribe, and the second view model takes the first user, or a write is applied to the wrong view model.

I'll follow the usual proxy shape. Each Async method gets an overload that takes an object userState and forwards it to InvokeAsync. The existing signature calls that overload with null, so present callers don't change. The core then passes the handler itself as the state, and each handler returns early unless e.UserState is that same handler. I'd rather not use a separate proxy per call or a lock that lets only one call run at a time. Reusing the shared client this way keeps concurrency intact. While I'm in the write handler, I'll rethrow e.Error on failure, as e.Result already does for login. Otherwise a refused write would still be applied.

The page's SaveUser and ForceWrite also need to return quietly when no user is loaded, since Clone would fail on a null UserContext. For tests, two loads started together with different usernames must each end with their own user. A refused forced write must be reported through the synchronization context, and it must leave the earlier accepted write in place.